Two problems in the assessment tool need fixing. Clicking the Ignore cell in the issues grid fails, because the grid's data source does not hold a list of issues. Sending an error report with "include screenshot" ticked breaks when no screenshot could be taken. Both should work without errors, and the unit tests should cover both paths.

The ignore-column branch of the issues grid's cell-click handler casts `_issuesGrid.DataSource` to `List<IssueBase>` and indexes it by `e.RowIndex`. The grid is bound to data rows, so that cast throws. A header click also arrives with a row index of -1. I am guarding on `e.RowIndex > -1` and reading the issue from the row's `DataBoundItem` as a `DataRowView["Issue"]`. I am not changing what the grid binds to. In the report sender, the last attachment is taken to be the screenshot. When capture failed, that entry is an empty path and has to be skipped. I am also disposing the graphics, bitmap and screenshot objects that are currently left open.

In the error-form test, where no screenshot is possible, I set `IncludeScreenshot` to true before clicking `_send`. That pins down that a report is still sent. In the results-tree test, I select the Customers "Active" node and assert that `_issuesGrid` has rows. Then I invoke `OnCellClick` through reflection on `_ignoreColumn` at row 0, the way the grid would raise it, so the cast path actually runs.